The balloon popup has two problems. First, it picks right-to-left layout for Arabic and Hebrew from the user's regional formatting, not from the display language. Someone with an English UI but Arabic regional settings gets a mirrored layout, and the reverse case is missed. Second, when the engine status is paused, the balloon times out and closes by itself. A paused state should stay visible until the user dismisses it, the same way an error does.

The form decides `RightToLeft` by checking `CultureInfo.CurrentCulture.TwoLetterISOLanguageName` against "ar" and "he". `CurrentCulture` controls number and date formatting. The language the UI is actually shown in comes from `CurrentUICulture`, which is probably also what resource lookup uses. So the layout direction can disagree with the language of the text on screen. Switching both comparisons to `CurrentUICulture` ties the mirroring to the displayed language. I'll keep the existing `CompareTo` checks and the two language codes and only change the property.

For the timeout: `lblBalloonMessage_TextChanged` stops `BalloonTimer` and restarts it unless `lblBalloonIcon.ImageKey` is "iconError.png". That is the only thing that keeps an error on screen. A paused engine has no such exemption, so its message expires. I'm adding a second condition to that same gate, `engineStatus.Contains("paused")`, rather than adding a special icon or a separate code path. That keeps the "stays until dismissed" rule in one place.

I still need to check a few things. `engineStatus` must be assigned before the label text is set, or the check will see the old status. It must never be null when this handler runs. The status strings must actually contain "paused" in that exact lowercase form. The comment near the text assignment also needs to mention the pause case.

Tests should cover four things. A paused status keeps the timer disabled after a text change. A non-paused, non-error message still starts the timer. The error icon still stops it. `RightToLeft` follows the UI culture and not the formatting culture.